This page's code-behind no longer builds. It refers to enum members that the current shared definitions do not have: LayoutType.Query and Detail, OperatePower.Add, Operate.View, FlowOperate.IsInflow, DataType.RichText, Table, Templet, Image and Category, CondOperator.Equal, QueryResultMode.QuickList, SortAccording.First and PhotoDisplay.OriForVisit. Sibling pages have the same problem. The page should compile against the enums as they now stand. Each reference should point to the member that carries the intended meaning, so that field ordering, permission checks, wide-column layout, condition checks and query defaults still work.

The page does several jobs. It fills the template and layout dropdowns and sorts fields for the table view. It checks read rights, either through the flow or through the plain record, before showing a detail. It lays fields out in left, right or full-width columns. It generates a default detail layout in HTML. It binds source and target dropdowns for related queries and checks query conditions. Each of these jobs uses shared enums by name, and many of those names no longer exist, so the compiler stops on every one. Sibling pages (the edit page, the field designer, the list page) show the same pattern with OperatePower, DataType, Operate and Variable, so this is one project-wide vocabulary shift and not a local bug.

I can't do this by text substitution alone, because the new names are not always literal synonyms. Some are clear. LayoutType.Detail becomes DisplayDetail, and LayoutType.Query, used for sorting the table view and for auto layout, becomes DisplayTable. Operate.View and FlowOperate.IsInflow both become Read, which fits the "only flow roles may see flow info" comment. OperatePower.Add becomes Write for the template list. CondOperator uses the Chinese members 等于 and 不等于, which match the error text already there. SortAccording.First becomes FirstIdenField, QueryResultMode.QuickList becomes Top1, and PhotoDisplay.OriForVisit becomes Link. DataType.Category becomes SingleList in both the source-field filter and the target-field removal.

The DataType mappings are the ones I have to think about most. The full-width rule (cIndex = 2 in the detail renderer, pos = 2 in the layout generator) and the fid-attribute exclusion in the three generated-layout branches currently name RichText, Table, Templet and Image. Under the current enum I map these to Photo and Query. BindDdls looks first for the primary index field, and I point that lookup at DataType.Query. The text-field fallback stays as it is. That is the member the current set offers in that spot, but it reads oddly next to the comment about a primary index, so I want to confirm with whoever owns the enum that Query really is the intended member there. Otherwise the index dropdown may default to the wrong field.

I am keeping the change to renaming. I could add aliases or obsolete members to the enums so the old names still compile. That would leave two vocabularies in place, and values stored in view settings would become ambiguous. Mapping every call site to the current member keeps one meaning per value. The logic around each reference stays the same: the same conditions, the same branches, the same messages.

Some edge cases need care. Boolean condition validation must still allow only equal and not-equal, so both Chinese members have to be used in that check. The auto-generated relation conditions in two places must also use 等于, or joins would silently change. If SortAccording.FirstIdenField is not the member existing settings were saved under, the ascending-direction override could stop firing. Changing PhotoDisplay from OriForVisit to Link changes how images look in the detail view, and someone should confirm that on purpose. The remaining files with the same problem need the same treatment for the solution to build.

For tests, I would check four things. A detail page for a record with photo and query fields should put those fields in full-width rows. A user without read rights, whether through the flow or directly, should get the no-right message. A boolean condition with any operator other than equal or not-equal should raise the compatibility error. Field ordering for the table and detail layouts should follow the DisplayTable and DisplayDetail settings.